The RTF report image and field-writing code is full of casts that do nothing: int values cast to int when building bitmaps, double arithmetic cast to double when rescaling, bytes cast to byte in the hex encoding loop, a colour index cast to int, and a null check routed through object. They add noise, trigger analyser "redundant cast" warnings and make readers wonder whether a real conversion is happening. Please remove the casts that have no effect. The generated RTF output must stay byte-for-byte identical, and the project must still build without new warnings.

The file builds fallback bitmaps in three places, each time when Graphics.FromImage on _image throws. Each one passes (int)_image.Width and (int)_image.Height. Image.Width and Height are already int, so the casts change nothing. The PixelFormat and the SetResolution call next to them have no casts, and I leave them alone. In the scaling block, SizeXt and SizeYt are multiplied by _lf.SizeXmm or SizeYmm and divided by SizeXmm or SizeYmm, and the result is wrapped in (double). Assigning without the cast only compiles if SizeXt is already double or the expression already gives double, so the cast is redundant there. If the compiler objects, that tells me the cast is doing real work and must stay.

In the border section, ct receives (int)RTFColor.UseColor(_colortable). I expect UseColor already returns int. I still need to check its signature, because if it returns long or an enum, removing the cast would break the build, not change behaviour quietly. In the hex loop, InChar, B1 and B2 are cast to byte from Source and normal. Those are probably byte arrays, so indexing them already gives byte. If either turned out to be char or int, the assignment would fail to compile without the cast, so the compiler will catch a wrong guess.

The riskiest one is in case 6, where the result of ReportData[DataIndex].GetItemByIndex(FieldIndex) is cast to object before being compared with null. Casting to object forces a reference comparison. Without the cast, C# uses any == operator defined on the static return type. If GetItemByIndex returns object, nothing changes. If it returns some type that overloads ==, the null check could behave differently. I need to check that return type before touching this line. The behaviour to keep is clear from the comment: a null item still produces an empty link through WriteLink("", ...), and a non-null item goes through ToString.

I am choosing to remove casts one by one, not to restructure the code. For example, I could pull the three nearly identical bitmap fallback blocks into a helper, or cache the GetItemByIndex result in a local. Both would be reasonable, but either one goes beyond a behaviour-neutral cleanup and makes the change harder to review. Keeping the edits to the casts means every change can be checked by type alone. The comments that explain the scaling rule, the colour table registration and BorderTwips do not need to change.

Since the goal is identical output, the most useful test is a golden-output comparison. It should render a report with an image whose native size differs from the requested SizeXmm and SizeYmm, an image that takes the Graphics.FromImage failure path (an indexed-pixel format, for example), a border colour, and a link field set both to null and to a value. It should then compare the RTF text with output produced before the cleanup. The hex encoding of the picture bytes and the \brdrcf index should match exactly, and the null link field should still give an empty link group.